Several methods in the networking MonoBehaviour use local variables with meaningless names like `num`, `array`, `array2`, `bytes2`, `bytes3` and `b`. This makes registration, the character-count upload, payload encoding and checksum code hard to read and review. Anyone touching the request format has to reverse-engineer what each buffer holds. I want these locals renamed so each name says what the value is, and I want no change at all to behaviour or to the bytes sent to the server. The public and private method signatures should stay exactly as they are.

Right now `Recv_Regist` reads the `UID` field into a long called `num`, stores it through `DataControl.SetUID`, and hands its string form to `TapjoyUnity.Tapjoy.SetUserID`. `Send_Set_Char_Count` counts how many of `DataControl.iCharCount` characters are usable, also in a `num`, and sends that as `DATA` to `set_char_count.php`. `GetCheckSum` adds up all bytes in another `num` and returns it modulo 1000. The same generic name means four different things in one file, and a reader has to re-read each method to know which.

`Encode` is the worst case. It turns the text into bytes and builds a `&sum=` suffix from the checksum. It joins the two into a single buffer and XORs each byte with a one-byte constant. Then it base64-encodes the result, copies `contTag` into the front of a working buffer, and writes each base64 byte after it. A byte equal to 43 becomes three bytes (37, 50, 66), and any other byte is copied as-is. Finally it trims the buffer to the used length. With names like `bytes`, `bytes2`, `array`, `bytes3`, `array2`, `array3`, `b` and `num`, the order of these stages is almost invisible.

I am going to rename only locals. In `Recv_Regist` the value becomes `uid`, and in the count method it becomes `charCount`. The checksum accumulator becomes `sum`. In `Encode` the buffers become `textBytes`, `sumBytes`, `message`, `base64Bytes`, `escaped` and `result`, the XOR constant becomes `key`, and the write index becomes `length`. I considered going further and pulling the escaping loop into a helper or using a URL-escaping API for the `+` case. I am not doing that, because any change there risks altering the exact bytes the server expects, and the request was readability with zero behaviour change. Loop counters `i` and `j` already read fine, so I leave them.

The details that must survive are easy to slip on in a rename. The write index has to start at `contTag.Length`, not zero. The post-increment on each write must be kept, and the escaped buffer stays sized at three times the base64 length. The final copy must use the running index, not the buffer length. The `&sum=` text in the interpolated string is a literal and is unaffected by naming the accumulator `sum`. I still need to check that none of the new names (`length`, `key`, `sum`, `result`, `message`) shadow a field or property of the class. If one did, the behaviour would not change, but a later edit could confuse the two.

Nothing outside these methods should need to change. The signatures, return types and callers stay the same, and `contTag` and `encoding` are only read. Probably no other file refers to these locals, since they are method-scoped, but I will make sure the project still compiles cleanly.

A test should pin down that `Encode` returns byte-for-byte identical output for fixed inputs before and after the rename. The inputs should include text whose base64 form contains `+` characters, so the three-byte escape path is exercised, and an empty input. `GetCheckSum` should give the same results for inputs whose byte sum goes past 1000. For `Send_Set_Char_Count`, the `DATA` value should equal the number of usable characters.